The predicate that checks whether a metadata-loaded binding matches an expected supporting-token layout throws a null reference exception for a CustomBinding that has no security element. It also reports a match for bindings its own checks never accept. Both cases should return false, so unrelated bindings are not misclassified.

The method first returns false for anything that is not a CustomBinding. It then calls Elements.Find<SecurityBindingElement>() and reads EndpointSupportingTokenParameters from the result without checking it. Find returns null when no such element exists, so a plain custom binding with no security crashes the metadata loader instead of being rejected. I'll keep the result in a local and return false when it is null. I prefer that to wrapping the call in a try/catch, which would also hide real faults in later checks. The rest of the token-count rejection logic stays as it is.

The second problem is at the end. After the rejection checks and the branch that returns based on whether issuedTokenParameters was found, control falls through to return true. That means a binding that never reaches the issued-token branch is still counted as a match. The default should be false, so only the explicit branch can return true. Callers probably need a look in case any of them relied on that fallthrough. Tests should cover three cases: a CustomBinding without a SecurityBindingElement returns false and does not throw; a binding that passes the count checks but skips the issued-token branch returns false; the issued-token branch still returns true when the parameters are present.